A local declaration with a braced array initialiser, such as `int a[3] = {1, 2, 3}, b;`, is mis-parsed. The commas inside the braces are taken as declarator separators, so the locals and their offsets come out wrong. A non-integer array dimension also fails with an unhelpful cast exception instead of a proper parse error.

The initialiser scan tracks nesting depth only for `(` and `)`. It stops at a `;` or `,` at depth zero without consuming it, so the declarator loop can see the comma. A `{1, 2, 3}` initialiser never raises the depth, and the first inner comma ends the initialiser early. The leftover `2, 3}` then gets read as further declarators. The simplest fix fits the existing approach: count `{` as opening and `}` as closing, alongside the parentheses. The kept text then becomes "{ 1 , 2 , 3 }". I am not adding separate brace tracking, since the scan does not need to check that brackets match. I will extend the comment to give the brace example.

Separately, the dimension parse casts `Tok.Value!` straight to `long`. A non-literal or a missing value throws InvalidCast or NullReference. I want to pattern-match on `long` and otherwise raise `FctParseError`, giving the token text through `Fct.Repr` and the line. The test should declare `int a[3] = {1, 2, 3}, b;` and check that the locals are exactly a at offset 0 and b at 16. That covers a 4-byte header plus 12 bytes of elements.